The Oracle schema layout classes name the engine type enum by different fully qualified paths. Some use `BelnoLin.EngineTypeEnum`, others use `BelnoLin.Sql.EngineTypeEnum`. This ties every layout to one exact location of the enum, so they do not all build against a single definition of it. Every Oracle 9.0.2 and 9.0.4 layout should refer to the same engine type enum and build cleanly, and each should still report its version as Oracle.

In this file, each table layout has an `ObjectVersion` getter. Each getter builds a new `BelnoLin.Schema.ObjectVersion(9,0,2,…)` and names the engine as `BelnoLin.EngineTypeEnum.Oracle`. Sibling files in the same `Oracle902` namespace spell it `BelnoLin.Sql.EngineTypeEnum.Oracle`. The `Oracle904` layouts use the `BelnoLin.` form. Two hard-coded paths for what should be one enum means at least one set of layouts fails to resolve, or points at the wrong type, once the enum has a single home.

I don't want to pick one full path and rewrite everything to it, because that keeps the coupling to the enum's location. Instead I'll refer to it by the short name `EngineTypeEnum.Oracle` everywhere. The compiler then resolves it through the enclosing `BelnoLin` namespace chain or through the files' using directives. That still needs checking file by file. If a file can see both a `BelnoLin.EngineTypeEnum` and a `BelnoLin.Sql.EngineTypeEnum`, the short name could become ambiguous or bind to the wrong one. I'll confirm which definition remains and what each file imports. The `ObjectVersion` type stays fully qualified, and the 9,0,2 and 9,0,4 numbers don't change. The same edit has to go into every Oracle 9.0.2 and 9.0.4 layout, plus any other file that still uses either old path. A test should build the whole schema set, then check that each layout's `ObjectVersion` reports the right major, minor and build numbers with the Oracle engine type.